Some scripts spell out Unity types with the full UnityEngine prefix, such as UnityEngine.Vector3 and UnityEngine.Transform, even though they already import that namespace. This clutters the code and clashes with the shorter style used elsewhere. The references should use the short names, and behaviour must stay exactly the same.

In SliderButton, the drag handler computes newPos from startPosition, the mouse delta along one axis, ratio and lossyScale. Whether it uses the vertical or horizontal axis depends on slider.goVertical. That expression writes UnityEngine.Vector3.up and UnityEngine.Vector3.right, while invRot.SetTRS a few lines above already uses the bare Vector3 and Quaternion. So the short name already resolves in this file, and the prefix is just noise. SmoothFollow has the same clutter on Transform, Vector3, Time, Mathf, RaycastHit and Physics, and it imports UnityEngine too, so I clean it up in the same pass.

I prefer stripping the prefixes to adding a using alias, because the namespace is already imported and an alias would add indirection for nothing. The main risk is that some project type or alias is also named Vector3 and shadows Unity's. The existing bare usage here suggests it doesn't, but a project-wide search is still worth doing. I also reindent the continuation lines of the SmoothFollow Lerp call to line up with the shorter text. No logic, constants or damping values change, so a test should only confirm the slider still moves along the same axis and distance for a given mouse drag.